When one extra resource such as the terms text goes missing after boot, asking the loader to wait for just that resource should fetch only it, not pull the whole resource pack again. Progress should still reach completion, and the file should end up on disk.

ExtraResourcesLoader.WaitForAvailability takes a list of resource paths, a status-and-progress callback and a flag. Whether it currently limits the download to those paths or quietly restarts the full download, including pack1.zip, still needs a check. Either way, nothing yet pins it down, so a later refactor could start re-downloading everything when only a single asset is missing. That would be slow on real devices and wasteful for users. I want a regression test next to the existing download tests, before touching the loader further.

The test boots to home, deletes the file from GetResourceDirectPath("Texts/Terms"), and calls StopDownloadResources so the background download does not interfere. It then waits with true and runs until IsDownloading is false. It should assert that the call returns true, progress ends at exactly 1, the file exists again, and the server saw two requests for the terms file (one at boot, one now) but only one for pack1.zip, so the pack was not fetched again.